The test fixture comments leave readers guessing. They don't say how the unit's workbook data reaches the device, or why no picture files are needed. They also don't say why the mistake test taps away to another tab and back. The comments should make the test's setup and intent understandable without tracing the helpers.

The summary on Arrange says the unit 670 workbook sits on the device as the library download leaves it: a resource row, a title and two sub-titles in the app's database. It doesn't say how those rows get there. I'll note they're written through the test's own copy of DbHelper into the device folder. A reader may also wonder why no image files are created. I'll say the templates only name the unit's pictures, such as resources/workbook/670/cat.png, as image sources, so no files are needed.

In the mistake test, after AddMistake the code taps the tab after "tab: " and then "tab: " again. Without context this reads like a stray double tap. A short trailing comment should say it goes to 班级 and back to 练习 so the tab loads again and picks up the new mistake. Behaviour doesn't change, so there's nothing new to test. The existing assertion on 班级错题自选 already covers the reload.